The key-filtering handlers on the interpolation grid's cell editors are named txtZone_TextChanged and txtColor_TextChanged, yet they are wired to KeyPress and take KeyPressEventArgs. The local holding the grid's edit box is called txtrem, a name whose meaning is unclear. Anyone reading the code expects TextChanged handlers and gets misled about when validation runs. I want these names to say what they actually do, with the same naming used in the main form, which has its own txtColor handler with the same mismatch. Behaviour must stay exactly the same.

In the editing-control setup for dgrInterpolate, columns 1 to 3 cast e.Control to a TextBox, set MaxLength to 4 so a hex entry like "0xFF" fits, and detach then reattach txtColor_TextChanged on KeyPress. The detach comes first because the grid reuses its edit box. Column 0 does the same with txtZone_TextChanged. Both methods are KeyPress handlers. Their names only suggest TextChanged, which invites someone to wire them to the wrong event or to look in the wrong place for the input filtering.

I am renaming the two methods to txtZone_KeyPress and txtColor_KeyPress, and the local txtrem to txtCell, because the variable holds the current cell's editor. This is a pure rename. The bodies, MaxLength, the column checks and the detach-before-attach order all stay as they are. The main form has its own txtColor_TextChanged with KeyPressEventArgs, hooked from its grid setup. I am renaming it and its subscription lines the same way so the project uses one name for one kind of handler. While I am there, I am giving the cBOColorConfigutation locals there one consistent name. The odd spelling of the class itself is left alone, since renaming a type reaches further.

The compiler catches a missed subscription site. A stale name left in a designer file or elsewhere also breaks the build, so a clean build is the main check. Still, I should search for any remaining "_TextChanged" reference that is wired to KeyPress. As a test, in each grid I type into a colour column and the zone column. Disallowed keys should still be dropped and the 4-character limit should still hold. After switching cells several times, each keystroke should still be handled once, which confirms the handler is not attached twice.